The material-management business layer no longer builds cleanly. In the indent release code, and in several sibling classes, short type names such as BillOfResource, the resource-nature and indent-detail-status enums, and the database-type check no longer resolve to a single type. Two namespaces now supply types with those names, or the old holders are no longer the ones to use. Each reference should resolve to the intended entity, enum or framework type, so that the project compiles. Behaviour must stay exactly the same: the same resources are assigned, detail lines get the same status, and Oracle still takes its own query branch.

Right now the indent release routine walks each indent's detail lines and their matching routing rows. For each row it loads the BillOfResource records for the work center and takes only the first one. It then looks up that record's ResourceType and compares ResourceNature against ResourceNature.Machine or ResourceNature.Employee, which decides whether MachineId or EmployeeId gets the ResourceId while the other is set to -1. Each detail line that gets resources is then marked IndentDetailStatus.NearToInProcess. Further down, the query builder chooses between CONCAT and + with CONVERT by checking LoginDTO.DatabaseType against DatabaseTypes.DataBaseTypes.Oracle. All of these use short names that depend on using directives, and that is the cause of the problem. Probably the TalraVia.Poco entities and TalraVia.Enum enums now sit beside same-named types from other imported namespaces, so the compiler either reports ambiguity or binds to the wrong type.

I plan to fully qualify each of these references in place. BillOfResource becomes TalraVia.Poco.BillOfResource, in both the list type and the GetCondition generic argument. The nature comparison uses TalraVia.Enum.M_RCTResourceNature. The status uses TalraVia.Enum.IndentDetailStatus. The Oracle check uses Evrenia.FrameworkDAL.DataBaseType.ORACLE. I could add using aliases or drop one of the conflicting using directives, but dropping a directive risks breaking other short names in the same file that I am not touching. Full qualification is explicit and local. It also matches what I am doing in the routing-version helper, the job card code and the price list SKU code, where CommonCriteria and the Poco types get the same treatment.

The main risk is in the byte casts. A comparison like ResourceType.ResourceNature == (byte)X.Machine is only correct if the new enum's Machine and Employee values equal the old ones. NearToInProcess has to keep its stored number too, and Evrenia.FrameworkDAL.DataBaseType.ORACLE has to equal whatever value LoginDTO.DatabaseType holds for Oracle sessions. I still need to check these numeric values. A mismatch would compile without complaint and then silently send rows to the wrong branch or the wrong SQL dialect. The other files need the same qualification wherever they hit the same conflict, and I should search for any remaining bare references.

Tests should pin down the following. A machine-nature resource sets MachineId and leaves EmployeeId at -1. An employee-nature resource does the reverse. Released detail lines carry the NearToInProcess byte, including lines where no routing row matched. An Oracle login still produces the CONCAT form of the union query, and a non-Oracle login produces the + and CONVERT form.